In the mobile price bridge, the cache-hit path in the scan handler carries a redundant null check on the cached scan. The nullable analysis cannot tell that a successful fresh-cache lookup always yields a non-null entry. The compiler should understand the lookup's contract so callers can rely on it without extra guards, keeping the hit condition clear.

Right now `TryGetFreshCache` declares its out parameter as `CachedScan?` with no nullability annotation. So at the call site the compiler treats `cached` as possibly null even when the method returns true. The handler works around this by appending `cached is not null` to the condition. That check is redundant as long as a true return always assigns an entry, which I still need to confirm in the method body. It also suggests the method could report success with no value, which muddies what the condition means.

I could use the null-forgiving operator at the use sites, or change the return shape to a nullable result. Instead I'll annotate the out parameter with `[NotNullWhen(true)]` from System.Diagnostics.CodeAnalysis. This states the contract where the method is defined, so every caller gets correct flow analysis and the extra guard can go. The signature and behaviour stay the same. The `<=` freshness comparison against `CacheLifetime` and the `ForceRefresh` bypass are untouched. The build should produce no new nullable warnings on the hit path. The existing cache-hit behaviour tests should still pass unchanged.